Three pages of the plant document forget what they hold. On the inserter's hardware page, the "Modulo Escluso" box and the area boxes come up blank when the inserter is selected, even after they were ticked, saved and the plant reopened. On a communication channel's SMS tab, the delay box does not show the stored value when the channel is selected. And the popup's Elimina does nothing on a wireless device (keypad, sensor, siren and the like) under a receiver. A sensor's line or siren's output should be freed when it goes, so that removal survives Salva and sending to the panel.

When a node is selected, the code that loads the "C" case fills only the inserter's number and name from LclInseritore. The inserter already carries Escluso and an Area bitmask, but chkEscluso(7) and the chkAreeInseritore array are never set from them. So the boxes show whatever they held before, and a ticked value looks lost once the plant is reopened. I want to set chkEscluso(7) from Escluso. For each box in chkAreeInseritore, I want to test bit 2^index of Area, using the control array's GetIndex. That is the same bit-per-area layout the keypad's area boxes probably use. The channel case has the same gap: txtCanaleSMS_TextChanged stores its text into RitardoAttivazione, but loading never writes it back. One line fills txtCanaleSMS from LclCanale.RitardoAttivazione.

EliminaElemento picks its behaviour from the node's name prefix. Wireless device nodes start with "k", "s", "t" or "u", and today they fall into Case Else and exit. ImpostaAddDelete apparently already offers Elimina on them, so the menu item exists but does nothing. I'll add a case for those prefixes. It looks the device up with GetWLDeviceFromNodoCorrente and exits if it finds none. It then asks the receiver module, taken from GetMPE using the last character of the node name, cast to CModuloWL, to RemoveDevice. Parsing a single trailing digit matches names like "k01w0". I should check that it holds for every receiver index in use.

The ordering matters. RemoveDevice frees a sensor's LineaAssociata or a siren's UscitaAssociata, and those lines and outputs have their own tree nodes. So I delete those nodes first, with EliminaNodoLinea and EliminaNodoUscita, while the association is still readable. Doing it afterwards could leave orphan nodes or read an association that has already been cleared. Keypads and other families have no line or output to free. The shared tail of EliminaElemento, which selects the parent node, stays as it is. I'll also extend the summary comment to name this case.

Tests should cover three things. First, tick an inserter's area 2 and Escluso, save and reopen, and see both still checked. Second, add a second wireless sensor, delete it with the popup's Elimina and add another, and check it takes the same line. After saving, only one sensor should remain. Third, on a hybrid's receiver, delete the wireless keypad, send to the panel and read again, and the Tastiere folder should be empty.